The portrait room screen does not build. Its code still reaches through the scripting bridge to create itself, take snapshots and open the room editor. It also uses chat, live, widget and world-info view classes that this build does not include. It reads several buttons and helpers that the class never declares, and it tests play modes and room UI change modes that the enums do not define. I want the portrait room screen to compile and run on native code alone. Drawers, tooltips, edit and camera button states, snapshots and the room directory should keep working, so the room UI ships again.

Today the portrait view creates itself through ToLua and UI.Do.Call with LuaModule constants. It takes snapshots and opens the room editor through further Lua calls, and it builds tooltip text through a Lua string lookup. It binds `_roomChat`, `_liveButton`, `_widgets` and `_worldInfo` to UIChatContainer, UIRoomLiveButton, UIWidgets and UIWorldInfoContainer, which the build leaves out. It writes to `_feedbackButton`, `_questsButton`, `topRightScreenshotButton` and `_drawerContainer`, which the class never declares. It also calls helpers that are probably not on this class or its base: HidePropertyBar, EnableRoomScroll, ActivateNavigationButtons, CleanUpViewState, TryToUpdateWorldUI and base.AddWorldTopButton. The same goes for Platform, UIController, LocalUser and `_newUserJourneyManager`. Each of these is a compile error, so the fix is to route every one of them to something that exists.

For the missing view classes, the smallest honest step is to bind them as plain UIView. The screen then still lays out and injects the chat (through ModuleInjector with the UIView type) without inventing those classes. UpdateRadio loses its real target, so I put the station name on the widgets strip's tooltip. The new fields get [Bind] so the layout supplies them, with `_topRightScreenshotButton` renamed to match the underscore convention. I replace `_isVirtualWorldActive` and TryToUpdateWorldUI with one private IsVirtualWorldMode flag. HideRoomUI and ShowRoomUI then toggle the hidden class when the mode is Snapshot or WatchPartyOnly, or when that flag is false.

Each remaining call has a direct native replacement:
- Creation goes through the generic `Instantiate<UIRoomPortrait>()`.
- The property bar is hidden by querying it.
- Chat focus disables `_room` and reads `signal.focusedIn`.
- The navigation buttons are simply made visible.
- Play mode comes from GameSession.PlayMode, which is why GameSessionPlayMode gains CREATE and PARTY and RoomUIChangeMode gains Snapshot and WatchPartyOnly.
- Tooltips bind to Strings.Get keys.
- Drawer resets call Reset on the UIRoom child.
- Tween.Disposable(...).Stop() replaces Unpause, which is a change: running tweens are now stopped, not resumed.
- `focusable` takes the lowercase UIElements name.
- The editor opens through Game.Instance.RoomDesigner.

The snapshot path changes shape. I take `_room?.Snapshot()`, and on its continuation, marshalled back to the main thread, I re-add the room directory if it exists and invoke onClosed. The null check also fixes the old path, which re-added a null directory when room info was never opened. The room directory becomes a UIDirectorySearch opened in a popup, still created once and reused.

Some behaviour is dropped, and I accept that:
- The HideEmptyMenus world-params exceptions for the edit and camera buttons are gone, along with removing the edit button for party worlds. Edit is now gated only on `User.Local?.IsAdmin`.
- The camera button shows on Application.isMobilePlatform rather than on screenshot support.
- Hiding the tooltip manager when a drawer opens and the journey trigger on room load are removed.
- UnbindSignal now passes OnGoalsHudHeadTap explicitly.

The portrait container has to move in step. Its `_room` becomes a query for the child UIRoom, and its drawer forwarding uses `this.Q<UIRoomPortrait>()`.

A test should pin down several things. Creating the view with a room shows the info button, and without one hides it. Edit and camera start with PickingMode.Ignore and stay that way on load in CREATE or PARTY mode. Edit is visible only to an admin user. HideRoomUI adds the hidden class for Snapshot regardless of IsVirtualWorldMode, and for Default only while that flag is false. TakeRoomSnapshot calls onClosed after the snapshot completes, and does not throw when no directory exists.